Several core types in the shader generator have placeholder-style names that say nothing about what they are: KeyValuePair2 for map entries, ArrayType2 for generic type references such as resource types with type arguments, Category2 for shader system values like DispatchThreadId or Position, and Flags2 for type usage flags. Anyone reading or extending the generators, visitors or collection interfaces has to guess their meaning. These types should get descriptive names used consistently across the codebase, with no change in behaviour, so the code is readable and maintainable.

In this base generator the numbered names appear in four places. The bucket loop in the namespace-root path iterates KeyValuePair2<string, IArrayList<BindingEntry>>. The sealed Visit override that throws CreateNotSupported takes an ArrayType2. The compute-method check reads info.SystemValue as a Category2 and rejects anything other than DispatchThreadId or GroupThreadId. The suffix cleanup loop over Suffixes also iterates KeyValuePair2<string, string[]>. Nothing here is wrong at runtime. The problem is that the names hide intent. ArrayType2 is the node for a generic type reference, which is easily confused with the real ArrayType, and Category2 is the enum of shader system values.

I'm doing a pure rename to MapEntry, GenericTypeReference, ShaderSystemValue and TypeUsageFlags, not adding aliases or wrapper types. An alias would keep both names alive and leave the confusion in place. The rename has to cover every site at once, or nothing compiles. That includes the IVisitor signature, because this sealed override must keep matching it. It also includes the IMapView, IPairCollection and IDictionaryBase signatures, the IConverter type argument on IKeyedSource and IBufferedSource, the semantic switch in ShaderCodeWriter, and the GLSL writer's casts and system-value cases. Other files probably still reference the old names and need a search.

Behaviour must stay identical. Each enum member keeps its name, so the comparisons and switch cases map one to one. A test should check that generated shader output and cleanup of stage folders and suffix roots are unchanged. It should also check that a compute method with a system value other than the two allowed ones still raises the not-supported error.